Several Japanese comments in GameManager_P03 use 禁 where 球 (ball) is meant, in the notes on BallGeneTime, on the ball generation section, and on the first BallThrow call. They read as nonsense and mislead anyone maintaining the code. The comments should say "ball" correctly.

Three comments in GameManager_P03 have 禁 in place of 球. They sit on BallGeneTime, on the generation block that starts with the appleRand roll, and on the first BallThrow call made right after gameMode becomes PLAY. 禁 means "forbidden", so "禁の生成間隔" makes no sense. Each comment clearly means the ball: the interval between spawning balls, the spawning section, and throwing one ball at the start. This is probably not a kana-kanji conversion slip, since the two characters have different readings, きん and きゅう. More likely the wrong candidate was picked by hand.

I'm changing only the comment text. Identifiers, values such as BallGeneTime = 4, and all logic stay as they are, so behaviour can't change and no test applies beyond checking that the project still compiles. The file should be saved in the same encoding as before so the other Japanese comments don't get garbled. It's also worth searching the other GameManager variants for the same mistake, but I'm not assuming any exist.